When the master page's version is bumped, the file stays open from the moment it is read until the explicit close. If anything fails in between, the file can stay locked and later writes or runs fail. It should be released as soon as it has been read.

Right now, when the master page exists, the code opens it with a StreamReader in UTF-8. It takes the first line as the version comment, such as "<!--7-->", and treats the rest as the page body. It rewrites "v=" + count to the next count and only then calls masterFile.Close() before writing the file back. The handle is open for the whole parse and regex step. If anything between the open and the Close throws, Close never runs and the handle lingers until it is collected, so the overwrite or the next run can hit a sharing error.

A using block or try/finally would also work. Reading the whole file with File.ReadAllText in UTF-8 and wrapping it in a StringReader is simpler, because File.ReadAllText releases the file before returning. StringReader keeps the same TextReader calls the parsing already uses, so nothing else moves. The remaining Close becomes harmless, and the comment that justifies closing before the write no longer applies, so I drop it. Other places that open files the same way probably deserve a look. A test should check that the version comment and the "v=" strings are bumped as before, and that the master file can be opened exclusively right after a run, including one where processing fails.